In the clock screen saver's drawing code, the StringFormat used for the weekday and date text is named oStringFormatCenter. The text is actually anchored to the bottom-right corner, so the name misleads readers. Rename it to match what it formats, with no change to how anything is drawn.

The block that draws the weekday and date builds a StringFormat named oStringFormatCenter. It sets both Alignment and LineAlignment to StringAlignment.Far, which puts the two-line string in the bottom-right of oRectangle, as the comment above it says. Nothing is centered, so the name contradicts the comment and the alignment values. A later edit based on the name could easily "fix" the alignment the wrong way.

I'll rename the variable after its purpose, the time/date text, and not its alignment. Naming it after bottom-right would break again if the layout ever changes. The new name is oStringFormatTime, matching szTime and m_oBrushCalendarTime. All uses are in this one block: creation, the two alignment settings, the DrawString call and Dispose. Each use is renamed, and the local scope means nothing outside the block refers to it. Rendering stays the same, so the only thing to check is that it builds and the date still draws in the same corner.